The students file parser has local variables whose names do not say what they hold. The query over the SRODOWISKO element is called as if it were an address query. The guardian loop variable is `nodesGuardianElem`. The MIEJSCE query is named `lviewitem`, as if it were a list-view item. Anyone reading or changing the import has to work out what each one means. The variables should be renamed so that each name says which element it refers to. Parsing behaviour must stay exactly the same. Other parsers in the project need the same kind of clean-up.

The students parser walks each student node with LINQ to XML. In one place it queries the SRODOWISKO descendants and reads `sierota` and `rodzina_zastepcza` into `student.Orphan` and `student.FosterFamily`, but the query sits in a variable called `addressQueryEnv`. Just above, the address block uses a similar name, so the environment query reads like a second address query. That is misleading. The guardian loop iterates OPIEKUN elements through `nodesGuardianElem`, a clumsy name that suggests a collection. The MIEJSCE query that feeds the level group, the class group, the StudentGroup number and status, and the student book number is called `lviewitem`. The name is unclear and does not describe an XML placement element.

The fix is purely a rename. `addressQueryEnv` becomes `environmentQuery`, `nodesGuardianElem` becomes `guardianNode`, and `lviewitem` becomes `placeQuery`. All three are locals, so every use sits inside the same method body, and the compiler will catch any use I miss. I considered a bigger tidy-up, such as caching `ElementAt(0)` in a variable or replacing the repeated `Count() == 1` checks. I am not doing that here. Either one would change how often the query enumerates, and it would mix behaviour with naming. The aim is a change a reviewer can confirm at a glance.

A few things must stay identical. The SRODOWISKO block still runs only when there is exactly one such element. The guardian lookup in `DataContainer.Guardians` still matches on name, surname, education and profession. The id is still taken from `++DataUniqueId` before that lookup. The ADRES_O query is now built from `guardianNode` but still only goes ahead on a count of one. In the MIEJSCE block, `nr_ku` is still read whenever MIEJSCE exists, even without a level or symbol, as the comment says. `int.Parse` on `rok_szk_o`, `nr_dz` and `nr_ku` still throws on non-numeric input. I am not touching any of that. The existing comments mention SRODOWISKO and MIEJSCE by element name rather than by variable name, so they stay accurate.

Other parsers need the same treatment. In the level-handling parser, `level_1` becomes `level`. In the base parser's Load overload, `encod` becomes `encoding`; it picks an encoding from a first full read and then calls the other `Load` overload. In the Scheet parser, `_ret` in `SupportVersion` and `Parse` becomes `result`. I also remove a stray doubled semicolon after the `groupName` concatenation. An empty statement changes nothing at runtime, so that stays within the no-behaviour-change rule. Before committing I still want to search for any reflection or string-based lookups of these names, though for method locals that is very unlikely.

Edge cases only matter here as things to preserve. Several SRODOWISKO or MIEJSCE elements must still leave the defaults untouched. A missing or empty attribute must still be skipped. A guardian that is already known must still skip the kinship, legal-guardian and sex attributes and the address parsing.

For tests, there should be a students file with one SRODOWISKO carrying both flags, and another with two SRODOWISKO elements so the defaults stay in place. Cover one new guardian and one duplicate guardian with an ADRES_O. Add one MIEJSCE with level, symbol, year, profile, number, status and `nr_ku`, and one MIEJSCE with only `nr_ku`. The resulting objects should match before and after. For the Scheet parser, `SupportVersion` should still return true only for version "1.00", and should return false with LastError set to BadFormat when the stream fails to load.